ZombieTutBomb is cluttered with redundant trailing `return;` statements at the end of its constructor and its void methods. They add noise and make the class read unlike ordinary C#. Clean it up to match the tidier style of the other tutorial scripts, with no change in behavior.

Every void member in ZombieTutBomb currently ends with an explicit `return;`: the empty constructor, the method that enables ButtonBombCollider, HideEffect, ShowEffect, ShowBomb, HideBomb, and the method that resets and plays TweenScaleSprite. None of these returns comes after a condition or in the middle of a method. Each is the last statement, so removing it cannot change control flow. The constructor ends up with an empty body. I keep it rather than delete it, because dropping the constructor is a separate decision from this cleanup.

This is the same tidy-up I'm doing in the sibling scripts: ZombieTuttorialShoot, ZombieTimeActiveBomb, ZombieTuttorialSkill and ZombieSetSortingLayer. There I also remove `base.`/`this.` qualifiers and, in ZombieTimeActiveBomb, a trailing `yield break`. In this class I'm only removing the returns; the calls like SetActive and ResetToBeginning/PlayForward stay exactly as they are. No test needs to change. The thing to confirm is simply that the script still compiles and that the tutorial bomb still shows and hides as before.